PHS boards registered over the network, such as a MicroAutoBox at an IP address, must be handled as network-connected when loading, stopping or clearing flash from the automation client. The connection type has to be read reliably from the platform's reported interface connection type; anything that is not a network connection is treated as bus.

The ConnectionType helper turns the platform's InterfaceConnectionType information into a string and compares it with "Net". Anything else falls back to ConnectionType.Bus. That only works if the textual form of the value is exactly "Net". The information is probably the typed PlatformManagement.Automation.InterfaceConnectionType enum. If its string form ever differs, a network board silently becomes a bus board and the board operations go down the wrong path. I would rather test the value against the enum itself: if it is InterfaceConnectionType and equals Net, return Network, otherwise Bus. This drops the dependence on formatting and keeps the existing fallback.

Edge cases: a platform that is not IPlatformInformation, or that returns null or an unexpected type, still yields Bus, as it does today. BoardIndex stays as it is. I still need to confirm that GetPlatformInformation really returns that enum for every PHS board family. A test should pin down that a board reporting Net maps to Network, and that one reporting a bus type or no value maps to Bus.